In the multi-footage video export dialog, OK stays disabled when the export folder is chosen last with Browse. This happens even after a codec, a footage and a name are already set, so the user cannot export. Choosing the folder in any order should enable OK once everything is filled in.

Today m_btnBrowseExportPath_Click writes the chosen folder to m_lbPath and stops there. The dialog's OK state is only recomputed elsewhere, through ActivateButtonOK, so a folder picked after every other field leaves OK stale and disabled. The fix is a single call to ActivateButtonOK after the label is set, inside the DialogResult.OK branch, so a cancelled dialog changes nothing. I'm not putting the check in a label TextChanged handler: ActivateButtonOK is already the shared check the other inputs use, so calling it directly is the smaller change. The summary comment on the handler also needs updating, because it currently says OK is not re-checked.

The test is the part that takes the most work, since it has to drive the real folder dialog. So I'm adding a test helper, AnswerFolderDialog. It polls open forms on a timer, finds the visible one titled "Browse For Folder", selects the first node under the top node in its TreeView, clicks the accept button, and stops when disposed. The test opens the dialog with an empty path, as the main window does, then sets the codec, a selected footage and a name. It asserts OK is disabled, browses, and then asserts that the path is non-empty and OK is enabled.